The media-server archiving schedule view model is hard to read because of leftover scratch code. Camera UIDs are turned into strings and parsed back into Guids just to compare them. Temporaries are built and used once. Names like tmpMsCamArchivingCameraUid say nothing about what the list holds, and a cast sits on a value that is passed straight on. This should be tidied to match the naming cleanup in the neighbouring view models, so the code is easier to maintain. Camera enabling, list building, name refreshing and deassignment must behave exactly as they do now.

Two loops over CamerasForSelectedMediaServer decide whether each camera is already assigned to a recording server. They set camera.IsEnabled from CameraUidListForRecordingserver.Exists(a => Guid.Parse(a.ToString()) == camera.UID). That turns each element into a string and parses it back before comparing it with a Guid. If the list already holds Guid values, which seems likely since the comparison with camera.UID works after parsing, the round trip adds nothing. It costs a format and a parse per element per camera, and it suggests a type mismatch that probably does not exist. I want to compare a == camera.UID directly. First I need to confirm the list's element type is Guid, because if it is a string list the direct comparison will not compile.

When the camera list for a server UID is built, the Select over dicCamerasInMediaServers[UID] is kept in a local IEnumerable named cms. That local exists only to be handed to the ObservableCollection constructor on the next statement. Folding the projection into the constructor call keeps behaviour the same. The enumeration is still consumed once, at construction, so the new MediaServerModel(e, true) instances are still created once and then walked by the loop that matches them against dicMsCameras[UID].

In the name-refresh loop, each element of CamerasForSelectedMediaServer is cast to UnitModel, put in unitInfo, and passed to CMCommUtil.RefreshDeviceAndCameraName. I want to pass the element directly. This needs a check: the method's parameter has to accept the collection's element type as it is, or an overload has to bind to it. Otherwise the cast is needed for compilation. If it binds to a different overload than before, behaviour could change quietly, so I will confirm which one resolves. One point does change. A failed cast today throws InvalidCastException inside this loop, and without the cast that check no longer happens at this spot.

In the deassign path, tmpMsCamArchivingCameraUid collects the DbCamGuid strings of the parent schedule's non-null MsArchivingCameraUid entries. Entries found in deassignCamUids are then removed, and what is left is rebuilt into msArchivingSchedules[0].MsArchivingCameraUid. The list is what remains after deassignment, so remainingCameraUids is the honest name. I keep the RemoveAll predicate exactly as it is. It compares strings, and the removal result depends on that string equality, so the null-entry skip and the case-sensitive match stay as they are. This is a rename only, and it matches the cbc, cbc2, t_tmpOrdering and t_ChannelList renames being made in the sibling view models.

I considered going further, for example replacing the RemoveAll with Except or changing the schedule's UID list to Guids. Either one would change duplicate handling or the serialized shape and should not ride along with a readability pass. The edge cases to watch are an empty CameraUidListForRecordingserver, a server UID missing from dicMsCameras, and a schedule whose MsArchivingCameraUid array holds null entries. None of these paths change.

Tests should pin down three things. IsEnabled must come out false for exactly the cameras whose UIDs are in CameraUidListForRecordingserver and true for the rest, in both loops. The camera collection built for a media server must keep the same count and order. After deassigning a subset, the rebuilt MsArchivingCameraUid array must hold exactly the remaining DbCamGuid values in their original order, with nulls dropped. The name refresh should still update every camera in CamerasForSelectedMediaServer.